The view ids in the Lex app's main screen say nothing about what the views do. Buttons are called button1, button8, button13, button20 and so on, and the conjugation cells are called MyYoTextView, MyElTextView or MyIMPER3TextView. Anyone reading the activity, or writing tests against it, has to keep a mental map of which number is "next", which is the topic selector and which table cell holds which form. I want every id on that screen to name its role: the word and translation fields, the counter, the ten table cells and each button. Behaviour must stay the same.

Today the Id class exposes constants such as button1, button2, button3, button8, button9, button11, button12, button13 and button20, along with MySpanishTextView, MyRussianTextView, MyCountTextView and a set of pronoun-named cells: MyYoTextView, MyTuTextView, MyElTextView, MyNosotrosTextView, MyVosotrosTextView, MyEllosTextView and MyIMPER1TextView through MyIMPER4TextView. Each constant carries an aapt resource value in its comment. None of the button names hints at what the button does, and the pronoun-based cell names do not match the order in which the cells are read.

The constants follow the ids declared in the layout, so the names are the real issue. I am renaming the ids rather than adding comments or wrapper constants. Only a rename makes calls like FindViewById read clearly. The buttons become esprus_button (button1), l_edge_button (button2), personal_add_button (button3), next_button (button8), prev_button (button9), tab_button (button11), r_edge_button (button12), personal_go_button (button13) and tema_button (button20). The text fields become spanishtext, russiantext and counttext.

For the cells I am using tab1 to tab10 in reading order. That gives yo as tab1, nosotros as tab2, tú as tab3, vosotros as tab4, él as tab5, ellos as tab6, and the four IMPER cells as tab7 to tab10. The reading order therefore pairs singular and plural forms, as in "como, comemos, comes, coméis, come, comen". I need to keep that order exactly, or the table will show forms in the wrong slots.

Every numeric value stays the same; only the names move. MyEmptyTextView02 and MyEmptyTextView03 are probably spacers and I leave them alone. Because these constants mirror the layout, the layout XML has to declare the new ids. MainActivity, and anything else that looks up these views, also has to switch to the new names in the same change, or the build breaks. I still need to search the project for any remaining use of the old names.

Tests should pin the renamed views to their behaviour, using the new ids through an alias for Resource.Id. At start, the topic button reads "comida", the range edges read "0" and "9", and the counter reads "0". Next first shows the prompt, then the translation, and wraps back to the first word. Previous walks backwards and wraps to the last word. The topic button cycles through all twenty-two topics. The language button swaps the prompt direction, or steps through the pronoun forms on the verb topics. The table button fills tab1 to tab10 in the order above. If any id were mapped to the wrong view, these tests would catch it.